The search results form still fetches its progress-bar captions through the old resource accessor on `oDataRsx`. The rest of the project now uses one lookup method, so this form is out of step and probably won't build. Those captions, "Définition Mc traités" and "Initialisation de la recherche", should resolve exactly as before.

When `pbarEnable` is set, `frmSearchResult` sets `m_LbPbar.Text` from `oDataRsx.getRsx(...)` in two places. One is before the Mc-definition step, and the other is before `initPBar` for the search. Elsewhere, resource access is being settled on `GetDataRsx`, and the other partial of this form plus `frmProjet2`, `MForm` and `frmDocList` move their calls there. Any `getRsx` call left behind probably stops compiling. I could keep a thin `getRsx` wrapper on `DataRsx`, but that leaves two names for one lookup. I'd rather switch these call sites directly.

The keys passed stay the same French strings. Only the accessor changes, so the displayed text should stay the same, assuming `GetDataRsx` resolves keys the way `getRsx` did. Its behaviour for a missing key, and with a culture changed through `setCi`, still needs a look. A test should set a known culture and check that the label shows the resource value for each key. It should also confirm that no `getRsx` references remain anywhere in the project.